Aborting or stopping an external tool does nothing while the tool is running but printing nothing. The run only ends once the tool writes another line or exits, so a tool that has gone quiet cannot be cancelled. Abort and stop should end a started tool promptly, and the task should report Stopped. When Finalize has to force-kill a still-running tool, the task should report that run as an error, not as "Successful". Running the task again should release the previous process object. The final status messages should not break when the command text contains format braces.

Right now Abort and StopRequest only set the abort flag and expect the streaming loop to kill the process on its next pass. The loop only reaches ReadLine on StandardOutput after EndOfStream returned false, and ReadLine then waits until a line arrives or the stream closes. A tool that prints "start" and then sleeps leaves the loop stuck inside that call, so the flag is not checked and Execute does not return while it sleeps. The fix is to have Abort and StopRequest kill the process themselves once processDidStart is true and the process has not exited. Killing closes the output pipe, so ReadLine returns. The loop should then see the flag and probably set Stopped as it already does for a stop. I prefer this to rewriting the read loop around asynchronous reads or timeouts because it leaves the existing loop and its status handling as they are.

Finalize has a related gap. When the process is still running it calls Kill, but Status is not updated from the killed process, so the branch that checks for StatusType.Error can print "External Tool ... Successful." for a tool that was forcibly ended. I will wait for exit after the kill and set Status from the exit code with SetStatusFromProcess. I still need to confirm that helper maps a killed process's code to Error. Those two messages also build their text by concatenating cmdInfo.ToString() and then passing it to string.Format as the format string. Braces in the command would be parsed as placeholders, so I will pass cmdInfo as a {0} argument instead.

The start path replaces process without disposing the previous one. I will dispose it when it is non-null before creating a new Process. The processDidStart guard in Abort and StopRequest covers the case where no process exists yet, and the HasExited check skips a tool that has already finished.

For tests, I want one that runs /bin/sh with "echo start; exec sleep 20" on a background thread. It waits for the first message, calls Abort, and asserts the thread joins within a few seconds with Status Stopped. The existing force-kill test in Finalize should also assert Status is Error and that the last message is not the "Successful" text.